The store menu has several faults. While the store stays open, the ViewAds button never returns once the wait after a rewarded video runs out. The countdown only runs on. The chosen character's button reads "Select" instead of "Selected" whenever that character is in the bought list. After a rewarded video, buying something still spends the star count from before the reward. The ad wait is also measured only within one day, so a reward taken before midnight can keep ViewAds hidden for most of the next day. Each of these should behave correctly.

The timer branch takes `curTime - time` and writes `Config.TIME_TO_WATCH_AD - remainTime` into `countDownText`. Nothing in that branch ends the countdown, so with the store open ViewAds only comes back through a fresh check. I want a guard for when `remainTime` exceeds `TIME_TO_WATCH_AD`. It should hand off to `CheckToShowViewAdButton`, which shows ViewAds and ends the countdown, and then return before the text is updated. At exact equality the text still shows "00:00". `getCurrentTime` is the deeper problem. It returns `hour * 3600 + minute * 60 + second`, which resets at midnight. A reward stored late yesterday gives a negative difference today. I will add whole days since 2000-01-01 local time, times 86400. That keeps the same `int` storage and fits until 2068. Values saved under the old scheme are small, so they probably read as long expired and simply show ViewAds. The helper `Now()` in the tests must use the same epoch.

The bought-list loop sets each bought button's label to "Select" after `SetSelected(id)` has already run. A bought selected character therefore loses its "Selected" label. Moving `SetSelected` after the loop is the smallest fix. The alternative, skipping the selected id inside the loop, would spread the rule across two places.

In the reward handler the saved stars already include the reward, and the text tweens up to `GM.instance.GetGem()`. `currentGem` keeps its old value, though, so purchase checks use a stale total. I will reload `currentGem` from `GetGem()` there. Tests should check several things. The store labels should include "Selected" for the chosen character. A reward stored at yesterday's time plus a minute should show ViewAds. After a reward, a purchase should spend from the new total. Once the stored start time is moved past the wait, a tick should show ViewAds and hide CountDown.